Several In/Out traffic reports crash while rendering when one of their overtime columns never gets a pay group id. The code reads the Tag of each Sum_Total_Ov_n and Ov_n field as a string, and a Tag that was never set is null, so the read throws and the whole report fails. This happens when fewer than six pay groups exist or when the describing step has not run. The wanted outcome: an unset Tag is treated as "no pay group", and that column keeps its dash while the report still renders. Reports that have all Tags set should print exactly what they print now.

In this file, two methods start by reading six field Tags into strings. The totals method reads Sum_Total_Ov_1 to Sum_Total_Ov_6, and the per-record method, whose CountTraff parameter hides the member of the same name, reads Ov_1 to Ov_6. Both call ToString on the Tag. The comment above the totals read already says the risk plainly: GetOverTimeDesc has to set these Tags first, and a Tag that was never set is null, so ToString throws. Nothing in the methods needs the Tag to be non-null except that call. The strings are only compared against pay group ids from the result rows.

I'll replace each ToString call with Convert.ToString on the Tag. For a null object, Convert.ToString returns an empty string. For a Tag that holds a value, it gives the same text as before, so the comparisons are unchanged. An empty string should probably match no real pay group id. The matching code then skips the row, and in the per-record method the column stays at the "-" it is reset to. I'd rather do this than wrap each read in a null check or a try/catch. Those would add six branches per method, and the lookup code below would still need a value to compare against. One remaining edge case: if a result row ever carries an empty id, an unset Tag would match it. That still needs a look in the queries. The first comment could also be reworded, since the throw it warns about no longer happens.

The same pattern appears in the sibling report classes, so I'm changing all of them the same way. One of them qualifies the call as System.Convert, and the reason for that is unclear, possibly a name clash there. A test should render each method with every Tag left null and check that nothing throws and every cell shows a dash. A second test should set every Tag and check that the output is unchanged.